The text-file and variable classes expose more public surface than callers need. There is a public Revision getter, and the collection indexer can overwrite variables by name or position. The public API should be trimmed so outside code can only read variables, not replace them. This keeps the file model consistent and the surface smaller to maintain.

Right now the class exposes a public read-only Revision property that just returns _Revision. It also has a collection deriving from List(Of T) whose default Item property, keyed by Object, has both a getter and a setter. The getter looks a string key up with IndexOf, falls back to the integer index, and returns Nothing when no name matches. The setter writes through MyBase.Item with the same key resolution. If a string key has no match, IndexOf probably returns a negative index, and the base setter would then throw. Outside code can also swap variables behind the model's back.

I'm dropping the Revision property and making Item ReadOnly. I'm not documenting or guarding the setter because nothing should need it. The _Revision field stays, and internal code still uses it. In the same vein, BackupFolders in another file becomes Private. Before this compiles I still need to search for callers of Revision and for any indexer assignments, and rework them. Tests should pin down that lookup by name and by index still works, and that an unknown name still returns Nothing.